On the terminal simulator, turning the operator key (key1) should open the operator menu, both in the lobby and during a game such as XR or CT. Today that path is not covered by the simulator tests, and the menu's exit and a server request to leave it are not pinned down. The menu should leave correctly: from the lobby, back to the lobby with the lobby owning the controls, and from a game, back to the same game, idle. It should also close when the server re-enables the terminal.

The cabinet already sends a KEY_ON or KEY_OFF control event to the context owner when a key changes. For the operator key it now also needs a ButtonHeld, or a BUTTON_UP when the key turns off, because some screens probably read that key as a button rather than as a key. On the screen side, OperatorMenuScreen gets a public OnExitClick that dispatches CABINET_EXIT_OPERATOR. It also listens, while enabled, for CABINET_REQUEST_EXIT_OPERATOR and treats that as an exit. The menu then leaves the same way whether the operator presses exit or the server asks for it.

I'm adding simulator tests in this test class to pin the behaviour end to end. A small helper waits 500 ms of engine time in the lobby first, as a person would, since the lobby is re-entered as the cabinet is enabled. It then presses key1 and runs until the cabinet FSM is in OPERATOR, the game FSM is in OPERATOR and operatorMenuScreen is active.

The lobby test checks three things: exit returns to the lobby, ContextOwner is LOBBY afterwards, and reopening the menu then calling SetEnabled(true) returns to the lobby with the menu inactive. The game test runs as a theory over XR and CT. After exit it waits for CABINET_ENABLED, BASE_GAME_IDLE and ContextOwner GAME_IDLE. It asserts the same controller instance is still AbstractGameController.Instance, so the game is resumed and not reloaded, and then goes back to the lobby.